Assassins and the special attack are broken. A player with no followers can still send assassins, because the affordability check looks at the rival's followers instead of the attacker's, and that wrongly blocks attacks on rivals with few followers. A rival who has preachers but no priests never loses any preachers to assassins. The special attack does nothing at all. The goal is that the attacker pays and is refused properly when short, that assassins reach preachers, and that the special attack kills the chosen rival's followers, each covered by a test.

In the assassin code, the guard that raises InsufficientFundsException compares rivalNumberFollowers against FollowersPerAssassins. The attacker is the one who spends followers, so the guard should look up the player whose ID is CurrentPlayerID and compare that player's GetFollowers() instead. I'll fix the comment above the guard to match. Further down, the branch that is meant to count preachersKilled checks rivalNumberPriests > 0. Since the branch above it already takes priests, that condition is wrong for a rival who has only preachers, so it should test RivalNumberPreachers. SpecialAttack has an empty body. It should find the player matching rivalID and call KillFollowers(followersKilled), which is the same lookup pattern the class already uses.

Tests should pin down each of these. In the first, player 1 has zero followers and tries to buy an assassin against player 2. The popup should appear, the turn should stay 1, player 2 should still have 10 followers, the chooser panel should close and the UI should be unlocked. This assumes the action layer already turns the exception into the popup, which still needs a look. In the second, the rival has no followers and 40 preachers, and the attacker sends assassins repeatedly. The attacker's followers should run out, and the rival's preachers should end up somewhere in the range 0 to 39, because the exact count is probably random.

A third test makes sure SpecialAttack(2, 3) leaves the players at 10, 7 and 10 followers, so only the rival is hit. I'll also pin down Sacrifice's cost while I'm here. One player can pay and ends with no priests or preachers and an advantage of 1. Another is one short and gets InsufficientFundsException.